The export-node-map form picks a print kind for its presenter using `RodzajWydruku` names (`Wydruki`, `Funkcje`) and a `Formaty` check that don't match what the rest of the printout code uses. The form should still open, treating additional functions as additional functions and everything else as regular printouts.

Right now the constructor starts with `RodzajWydruku.Wydruki` and switches to `RodzajWydruku.Funkcje` when `rodzajeWydr` is `RodzajeWydrukow.Funkcje`. A second check sets `Wydruki` again for `Formaty`, which changes nothing. The neighbouring views and the presenter call these kinds `RegularnyWydruk` and `FunkcjaDodatkowa`, and the views test `RodzajeWydrukow.Wydruki` for the regular case. The old names here probably no longer resolve against the enum. I'll move the mapping onto those members and keep the behaviour: regular printout by default, `FunkcjaDodatkowa` only for `Funkcje`.

The second `if` still does nothing, because it restores the default. I'll point it at `RodzajeWydrukow.Wydruki` instead of `Formaty` so it matches the other files, and update the comment to match. One thing still needs a check: whether `RodzajeWydrukow.Funkcje` is the right member, given the presenter tests `FunkcjeDodatkowe`. A test should show that `Funkcje` hands `FunkcjaDodatkowa` to `EksportMapyWezlaPresenter`, and that `Wydruki` and every other value hand over `RegularnyWydruk`.